The top-down search node hands libPUF the wrong tolerance units. The precursor tolerance is always sent as ppm, even when the user picks Da in the precursor search window setting. The fragment tolerance is always sent as Da, although the fragment setting is meant to be in ppm. Searches therefore run with tolerances very different from what the user configured. Both tolerances should reach libPUF in the units the user actually means.

In CreatePufSearchParameters, IntactTolerance is built from PrecursorSearchWindow.Value.Tolerance with a hard-coded libPUF.MassUnit.ppm, and the unit on that setting is ignored. A user who enters 2 Da gets 2 ppm, which is a far narrower window. FragmentTolerance is built with a hard-coded libPUF.MassUnit.Da, so a value meant as ppm, such as 10, becomes a 10 Da window and matches almost anything. The method comment even describes this fixed mapping, so it has to be rewritten along with the code.

For the precursor I read PrecursorSearchWindow.Value.Unit and pick ppm when it is MassToleranceUnit.Ppm, Da otherwise. I test for Ppm explicitly rather than for Da, so any other unit falls back to Da; I still need to confirm that the enum has only those two members. For the fragment I hard-code ppm and do not mirror the precursor mapping, because the fragment setting is probably limited to ppm. I still need to check that limit on the FragmentTolerance setting, because if Da can be chosen there, the fixed ppm unit would be wrong again. A test should build the parameters with a Da precursor window and with a ppm one and check the libPUF unit on IntactTolerance each time. It should also check that FragmentTolerance always carries ppm with the value unchanged.